In the remote desktop tree code, the local variables that hold a folder node are named `root` or `newRoot` in `AddNode`, `EditNode` and the desktop removal method. A comment in the drag-and-drop handler also calls level-1 nodes "Root". The tree has a real root node (`rdView.RootNode`) with folder nodes under it, so these names describe the wrong thing. Anyone reading the code can mix up the folder a desktop lives in with the tree's actual root. The folder variables and that comment should be renamed so they clearly refer to folders. Behaviour must stay exactly the same.

The tree has three kinds of node. There is one real root, `rdView.RootNode`. Folder nodes sit directly under it, and desktops sit under the folders. In `AddNode` the code builds a node from `new Folder(selectfolder, true)` and stores it in a variable called `root`. It adds that node to `rdView.RootNode.Nodes` only if `ContainsKey(root.Name)` is false, then looks it up by `Text` to attach the desktop. `EditNode` does the same thing with a variable called `newRoot`. The removal method saves `node.Parent`, which is the desktop's folder, into a variable called `root` so it can drop that folder once it is empty. In all three places the value is a folder, but the name says root. That is misleading, especially since the same lines also use `rdView.RootNode`. The drag-drop comment "Check if both nodes are 'Root' (level '1')" has the same mistake, because level 1 is the folder level.

I will use one name, `folderNode`, in all three methods. It says what the value is, and using the same name everywhere makes the methods easier to compare. I considered `folder`, but that could be confused with the `Folder` model type that these lines construct. I also considered `parentFolder`, but that only fits the removal method. In `AddNode` and `EditNode` the node may be new and may never get attached. `folderNode` works in all three cases.

The rename has to be complete inside each method, because the variable appears in the `finally` blocks too. Those blocks check `folderNode?.TreeView == null` and dispose the node when it was never added, which happens when a folder with that key already exists. If I miss one reference, the code will not compile. If I accidentally point a reference at the wrong variable, the freshly built node could be disposed while it is still in the tree. So every use of the old name has to map to the new name, nothing more. `addnode`, `rdDesktop`, `rdFolder` and `parent` keep their names. `parent` in `EditNode` already describes the old folder correctly, and renaming it is not part of this task. I am also not changing the existing mix of lookup by `Name` (in `ContainsKey`) and by `Text` (in the indexer), because that would change behaviour.

There are no new edge cases, since the logic does not change. The existing cases still need to behave as before. When the folder already exists, the new node stays detached and is disposed. When the folder is new, it is added and expanded. When an edit keeps the same folder, the desktop is not added a second time. When a removal leaves a folder empty, the folder is removed. The drag-drop comment only changes its wording so that it says "folders (level 1)". The `Level == 1` checks next to it stay as they are.

Nothing outside these methods should refer to these locals, because they are method-scoped. It is probably worth a quick search for other comments that still call folders "root", but I am not changing any other file.

Any tests should keep passing without edits. The behaviour worth locking down is the following. Adding a desktop to an existing folder does not create a duplicate folder node. Adding to a new folder creates exactly one folder under `RootNode`. Editing a desktop into another folder removes the old folder once it is empty. Removing the last desktop in a folder removes that folder.